In the job dialog's schedules list, if I pick a shared schedule and then remove it from the grid before pressing OK, the server should be left alone. Today the removed schedule still gets altered on OK, because it stays queued for alteration. Removing it should cancel all pending work for it.

On OK, the dialog walks the pending lists. A picked shared schedule is first saved with jobSchedule.Alter() and then attached to the job by its ID through m_job.AddSharedSchedule. When the user removes a row whose schedule is in m_jobSchedulesToAdd, the removal handler only drops it from that list. The schedule is also queued in m_jobSchedulesToAlter, though, so OK probably still calls Alter on it and writes to the server. That contradicts the comment that says the server is never touched. The fix is to also remove the schedule from m_jobSchedulesToAlter in the same branch, and to update the comment so it names both lists. Schedules that already existed take the else branch and are unaffected.

I still need to check how the alter list is filled, and whether any other path queues the same object twice. A test should pick a shared schedule, remove it, press OK, and assert that the server's schedule is unchanged and the job has no new schedule attached.